Several shop-related job tests simulate a player pressing the fountain or an interactive NPC by calling the component's OnMouseUpWithThreshold handler directly. That skips the real input path. A test can pass even when the object is hidden behind UI, has no collider, or cannot be hit, so these tests do not prove that a player could actually do what they claim. The tests should drive these interactions the way a real tap would, through the game's input path and aimed at the scene object, so they catch regressions in hit-testing and input routing as well as in the handler logic.

Right now four places in these job tests reach into the scene with FindObjectOfType or FindObjectsOfType, get a ShopFountain or an InteractiveNPCAI, and call OnMouseUpWithThreshold on it. One comment admits this: "the press reaches its OnMouseUpWithThreshold". The handler runs, but nothing checks that a tap at that object would reach it. If a popup, canvas or camera change blocked the object, these tests would still pass. The UI buttons in the same tests already go through Press on a hierarchy path, so the world-object taps are the odd ones out.

The fix is to turn each object into a scene path with GameSession.PathOf and send it through the session's Tap, the same way a player's touch would arrive. In most tests the session is `game`, so I use game.Tap and keep the game.Frames(30) that follows. The fountain test at around line 200 runs through Host instead, so I use Host.Tap there. I also wrap that call in Assert.True with Host.Tree() as the message. This probably means Tap reports whether it hit something, and a failed hit should fail loudly with the tree dump instead of showing up later as a confusing missing-popup assertion. The other call sites could get the same check. I should look at what Tap returns and whether the Host and game sessions share the same signature before deciding.

There is one edge case to keep. In the NPC test near line 337, buttonGems is pressed first, and the test expects the NPC tap not to open InteractiveNPCControl while another panel is up. With a real tap, that result may now come from input being blocked rather than from the handler's own guard. That is closer to what a player would see, but I need to confirm it still checks the intended behaviour. The NPC tests also wait for CanClick first, which stays as it is. The tests should confirm that a real tap on the fountain opens the "Handful of gems" offer and that a tap on the NPC opens InteractiveNPCControl.